The front-end player window, like the rest of the game, hard-codes the number of player slots as 4 and the number of playable moles as 5. These literals are scattered through array sizes, loops and the selection wrap-around. Nothing links a 4 or a 5 to what it means. Changing the roster or slot count means hunting down every copy, and a missed one gives out-of-range errors or a wrong wrap. I want these sizes to come from one shared, named definition so the counts stay consistent across the code.

Right now `InitStatics` sizes `ms_charSheet` to 5 and `ms_charRect` and `ms_playerDestRect` to 4, and fills the rectangles in a loop up to 4. `LoadSharedContent` loads "FrontEnd/Moles/fe_mole" plus i+1 for five characters. The selection code wraps `m_aboveSelection` to 0 once it reaches 5, and wraps `m_belowSelection` to 4 once it drops below 0. Two different quantities hide behind those numbers: player slots and characters. The 4 used as the last character index is really "characters minus one", which is easy to misread as the player count.

I'll use named constants on `MoleGame`, one for players and one for characters, rather than local constants in this class. The character-select screen, the stats arrays, the score backgrounds, the podium and the level start positions all repeat the same sizes, and they have to agree with each other. The lower wrap becomes the character count minus one, so it follows the count instead of being a separate literal. Other 4s elsewhere mean something else, such as the number of worlds or level layers. Those need their own names and must not be folded into the player constant.

Some values stay tied to today's sizes. The source rectangles step by 218 pixels across a sheet, and the texture names assume files fe_mole1 upward exist for each character. Raising a count still needs matching art. A test should pin the wrap-around at both ends: the selection above the last character goes to 0, and below 0 goes to the last index.